The visibility routine in the helpers code uses cryptic local names. The ring hex is called `e` and the tile's terrain is called `tt`, so anyone reading the line-of-sight rules has to keep decoding them. Companion helpers have the same issue, such as a stopwatch parameter named `epiclaunch`. I want descriptive names so the terrain and height logic reads plainly. Behaviour must stay exactly the same, because this only affects readability for whoever maintains the fog-of-war rules next.

The routine walks `position.Ring(range)`. For each ring hex it walks `position.Linedraw(...)`, skipping the start, counts `distance`, and stops when a tile is null. It then classifies each hex by the altitude difference against `positionTile.Alt` and by terrain. Low-lying hexes below `-HeightDiff * 2` are added unless they are forest. On high ground above `HeightDiff`, a forest beyond distance 1 ends the line. On flat ground, forest is limited to a radius of 2. The logic is sound, but `e` and `tt` tell a reader nothing. The terrain variable appears in three separate conditions, so its meaning matters at each of them. I'm renaming `e` to `ringHex` and `tt` to `terrain`. I'm keeping `cubeCoordinates`, `distance` and `alt`, because they already say what they hold, and renaming them would only add churn. I'm also leaving the Russian comments as they are, since translating them is a separate concern.

Both names are locals, so nothing outside the method depends on them. I only need to make sure every use of `tt` is replaced so the build stays clean. In the stopwatch helper, `epiclaunch` becomes `label` to match its own doc comment. That one is a public parameter name, so any caller using a named argument `epiclaunch:` would break; I still need to search for those. No test should change. Existing visibility tests should pass untouched, and a quick check that visible sets for a few fixed maps match before and after would confirm it.